A user's access to a branch depends only on whether one of its current fridges matches their permissions. A branch with no fridges is hidden even from full-access users, and so is a branch granted only for a fridge it lacks. Any permission naming the branch, or "*", should enable it.

Right now `User.Enabled(Branch)` loops over `B.Fridges` and returns true only if `Enabled(B.Name, F.Name)` holds for one of them. That means a branch with an empty fridge list is never enabled, not even for a default user with "*" access. It also means a permission like "B" with fridge "F9" does not enable branch B unless B actually holds F9. Checking each fridge can't fix this, because the question is about the branch and not its fridges. So I'll look at the permissions directly instead. Each entry splits on '|', and if it has exactly two parts with the first being "*" or `B.Name`, the branch is enabled.

In the test I'll check that a default user can see a new, empty branch. After the permissions are narrowed to A|* and B|F9, `b` should now be enabled, and a branch "C" with no permission should stay disabled. Malformed entries that do not split into two parts are skipped.